The file-share command unpacking code spells out every nested request and respond type with its enclosing class prefix. Examples are HwFileShareCommandPackager.SetServerEnableRequest, PingWifiRespond and SetServerEnableRespond, and the prefix appears even though these types sit right alongside the methods that build them. This makes the signatures noisy and hard to scan. The goal is readable, idiomatic C# in this area. Callers and wire behaviour must stay exactly as they are.

The unpack methods in this class, unpackSetServerEnable, unpackPingWifiRespond and unpackSetServerStateRespond, each name their return type and local with the full HwFileShareCommandPackager prefix. The nested types SetServerEnableRequest, PingWifiRespond and SetServerEnableRespond are declared in the same class, just above each method. Inside the class the prefix is redundant. The simple name resolves to the same nested type, so dropping it changes nothing the compiler sees.

I prefer dropping the qualifier over adding a using alias. An alias would just move the noise to the top of the file and would suggest the types live somewhere else. The same kind of tidy-up is going into neighbouring code, so this file should match it. That work includes the LPositon helper no longer carrying an unused outer instance, BluetoothDataWrapperChannel no longer being aliased under another name, and the Log alias being fixed so calls read Log.d rather than Log.Log.d. The return types stay public and the virtual modifiers stay put. Overrides and external callers that still write the qualified name compile unchanged, because both spellings name the same type.

I should check that no other type with the same simple name is reachable in this namespace. A clash would make the short name resolve elsewhere or become ambiguous. A test does not need new logic. It should check that each unpack method still returns its populated nested type for a known TLV buffer, and that the parsed fields, such as mEncrypt, come out the same.